After editing an existing enkey device or scanner and saving, the grid treats it as a newly added item. It marks a new item and jumps to the last row of that table instead of the record that was edited. Editing should leave the selection on the edited record. The new-item behaviour should apply only when a record is actually created.

In the save handling, the enkey branch runs whenever enkeyEdit is non-null and the active group caption matches the localized "enkeys" string. The scanner branch works the same way with scannerEdit and "scanners". Each branch then loads all rows of its entity set, takes LastOrDefault, sets grids.newItemAdded to true, and stores that row's Id in grids.lastAddedValue. None of this checks whether the edit form holds an existing record. So an update is handled exactly like an insert, and the grid is pointed at whatever row happens to be last.

The smallest fix is to add a check that the edited entity's Id is 0, which probably means it was never saved. With that check an existing record no longer enters these branches. I am only guarding these two branches. The earlier signal branch and others may have the same gap and still need a look. A test should cover both cases for each of the two types. Saving an edited existing device or scanner must not set newItemAdded. Adding a new one must still set lastAddedValue to the new Id.